The player class can't support the systems built around it. The effects component, treadmills and the controllers need things from the player that it doesn't offer: its animation player and the named animation states it plays, the path it is standing on, its up direction, its camera, and a way to swap or stop animations. Several player methods are still empty. Detaching does nothing, turning points of interest on or off does nothing, sound hookup does nothing, and sensor hits never reach the player's other components. All of these should work, so the player can be built and run as a scene sets it up.

Right now several public methods on Cordy are empty bodies: RegisterCordySFX, DetachStuff, DisablePOI and EnablePOI. Callers invoke them and nothing happens. Awake looks up the collider, CordyThrow, rig, FX, camera and Sensor, but it never looks up an AnimationPlayer. It also does nothing with the sensor's enter, stay and exit events. Start initializes and disables every ICordyController first and only then calls RegisterInputModule. A controller that reads input during InitializeController would probably see it unset.

The effects side now expects a lot from the player. CordyFX's OnCordyStarted reads c.anim, c.jumpState and c.superJumpState, and it subscribes to onControllerDidChange. TreadmillGenerator asks player.groundedSurface whether the player stands on a path. The test scene builds a rig with an Animation, an AnimationPlayer and clip states, then assigns idle, walk, run, turn, decelerate, jump, superJump and superJumpSpecial directly onto the player. So I need public fields for those states. I also need an anim field filled in Awake from the children, plus state flags the controllers use: breakDancing, its target platform, isStickedToWalls, LiftingSomething, the involuntary parametric and its UV, and a magnetController slot. I also want small accessors: plane returning the wrapper, up from transform.up, and cam. cam takes the Camera under CordyCamera when there is one and falls back to Camera.main.

groundedSurface has to be null-safe. It returns the Parametric found in the parents of the ground transform only when mGrounded is set and mGroundTransform exists, and null otherwise. ReplaceAnimation blends to the next state unless that state is already playing. For now it ignores the previous state. RemoveAnimation stops the base layer only if the given state is the one playing. Both do nothing when anim or the state is null, because a player without a rig must not throw. ManySpeed passes the speed through unchanged for now. ConvertPointToLocalSpace goes through Inst's transform and returns a Vector2, so the z component is dropped. Callers should expect that.

For the sensor, I could make every interested component subscribe to Sensor itself. Instead I forward through SendMessage as OnSensorEnter, OnSensorEnterOrStay and OnSensorExit, all with DontRequireReceiver. That matches how the class already talks to its parts with OnCordyStarted. Enter fires both the enter message and the enter-or-stay message, so listeners that only care about presence need one handler. This wiring only happens when a Sensor exists. RegisterCordySFX follows the same pattern and broadcasts an on or off message, so sound components can hook or unhook themselves. DetachStuff, when CordyThrow is present, drops the held object and then calls Leave so the cord comes back. The POI methods toggle enabled on every PoiResponder among the children.

I move RegisterInputModule ahead of the controller loop in Start, so input exists before any controller initializes. SaveSpawnPoint and the OnCordyStarted broadcast stay where they are. The InputButtons enum with jump and grab is added for code that names buttons. Other controllers and the FX file still need a look to confirm they use these names exactly.

A test should build the player the way a scene does and run a few frames. It should check that Inst is the player and that walk is the starting controller. It should check that requesting the puppet controller switches to it, disables walk and reports one change from walk to puppet. Beyond that, it should pin down that anim is found from the rig, that the assigned states survive startup, and that input-direction moves, respawn and hide/show behave correctly with the rig in place.